DnetcBufferFile's loader repeats the same fixed-size record-reading loop that ProxyQueueFile uses. That includes the partial-tail check and the "Truncated record" message. Both readers should share a single copy of this logic, so that a fix to truncation handling applies to each format rather than drifting between them.

Right now DnetcBufferFile's reader allocates a buffer of Rc572ElementSize + 8 bytes and loops on ProxyQueueFile.ReadFully. It stops cleanly when zero bytes come back and throws InvalidDataException when fewer than recSize bytes arrive. ProxyQueueFile does the same thing with its own element size, but counts the record index with a local idx. DnetcBufferFile instead uses file.Records.Count, which gives the same number because every record read is added. I'll pull the loop into a shared iterator on ProxyQueueFile, ReadRecords(stream, recSize). Each caller then just parses every yielded record. An iterator is a better fit than a callback or a helper that returns a list, because callers keep their own Parse overload and the trailing DnetcBufferRecord argument.

The iterator yields the same buffer every time. That only works because Parse copies the words into a new array, and I'll keep the comment saying so. Nothing may hold on to the yielded array. Tests should cover three cases for both formats: a header-only file gives zero records, whole records all parse, and a partial tail throws with the record index and the byte counts in the message.